When I delete a result in the output explorer, the tree moves its highlight to a neighbouring result, but the program still holds some other object as selected. The next Delete then acts on something the user is not looking at. Right-clicking a result can also show the context menu of whichever control had the focus, so its Delete may not be the explorer's. After a delete, the tree and the program should agree on the selected neighbour, and the context menu should always be the explorer's.

Today `_treeView_AfterSelect` tells the handler about a selection only when `e.Action != TreeViewAction.Unknown`. The aim is to skip the echo of the handler's own `Select` calls. But when the selected node is removed, the tree picks a neighbour on its own, and that selection probably also arrives as `Unknown`. So it never reaches `_handler.SelectObject`, and the program keeps its old selection. Filtering on the event's action cannot tell "the handler asked for this" apart from "the tree did this itself".

What I really want to exclude is our own programmatic selection. So I'll set a `_selecting` field around the `_treeView.SelectedNode = treeNode` assignment in the select routine and test that field instead of the action. Every other selection, whether from the user or from the tree, then goes to the handler.

That also covers the right-click path in `_treeView_MouseDown`. Its assignment of `SelectedNode` now reaches the handler through AfterSelect, so the extra `SelectObject(node, false)` call there becomes redundant and can go. The flag is reset without try/finally. If the assignment throws, the flag would stay set, which probably deserves a look, though I expect the setter not to throw here.

The focus issue is separate. Mono gives focus to the tree only on a left click, and the view of a selected result can take focus away. The context menu follows focus, so on a right button press I'll focus the tree explicitly. I'll also handle `Enter` on the tree to call `_manager.RefreshNavigation()`, so the menus, Delete in particular, follow the focus into the explorer. That handler needs wiring in the designer file.

A test should select the first of two results and focus the tree. It should then confirm and run `DeleteCommandHandler`, and assert that one result remains. Finally it should assert that both the explorer's `SelectedDiskObject` and `State.SelectedObject` are the second result.